When the use-life state is left before its two-second delay ends, the delayed sequence still runs and calls GameController.Instance.Play(). Play can then resume even though the game has moved to another state, for example after a restart or quit. The delayed resume should only happen while the game is still in the use-life state.

Right now Enter starts UseExtraLifeSequence on GameController.Instance and drops the returned handle. The sequence shows the checkpoint feedback, waits two seconds and then calls Play(). Exit only unsubscribes OnResume from appResumeEvent. Nothing ties the coroutine to the state's lifetime, and the comment even admits that play resumes whether or not the state has been left. Leaving the state early therefore leaves a stray Play() call pending.

The smallest fix is to keep the Coroutine returned by StartCoroutine in a field and pass it to StopCoroutine in Exit. I could instead check the current state inside the coroutine after the wait, but this class probably has no easy way to read the state machine. Stopping the coroutine also covers repeated Enter/Exit cycles without extra flags. The coroutine is started on the same object it is stopped on, which StopCoroutine requires. The comment needs rewording to match. A test should enter the state, exit within two seconds, and check that Play() is never called. Entering and staying past two seconds should still resume play.